In the CCTV plugin's system-log polling routine, the local that tracks the most recent log in each batch has a generic name, systemLog. That name reads like the loop variable and hides its role. It is also captured by the lazy query that records the ids sharing the newest timestamp. Rename it so its purpose is obvious, with no change in behaviour.

Today the polling method walks the fetched list of SystemLog entries. For any entry whose logTime is greater than or equal to the running lastLogTime, it raises lastLogTime and stores that entry in a local called systemLog. After the loop it saves lastLogTime. If systemLog was set, it assigns LogsAtLatestTime as a deferred Where/Select over the batch, keeping entries whose LogTime equals systemLog.LogTime. The name systemLog sits next to the loop variable item and the SystemLog type, so it is easy to misread. A reader has to trace the >= comparison to see that it holds the newest entry. Because the lambda captures it, the name also shapes how the lazy query reads.

I'm renaming it to newestLog everywhere it appears: the declaration, the assignment inside the >= branch, the null check and the lambda. A comment would be the other option, but the name itself should carry the meaning. Nothing else changes. The comparison, the deferred evaluation and the captured variable's lifetime stay exactly as they are. The local is method-scoped, so no other code refers to it. Existing tests of the dedup behaviour should pass unchanged. One should still pin that LogsAtLatestTime yields every id sharing the maximum timestamp, including ties.